Running consistency checks on a Generate Document action crashes when the chosen file variable or language variable name no longer resolves to a variable in scope, for example after that variable is renamed or deleted. The check should not throw. It should keep working and only report the type-mismatch errors when a variable is actually found.

The check looks up the variable with Container.FindScopeVariable using FileVariableName, and then LanguageVariableName, and immediately dereferences variable.DataType to call CanBeUsedAs. FindScopeVariable probably returns null when no variable of that name exists in scope. That can happen whenever the stored name has gone stale. In that case the consistency check throws a null reference exception instead of producing problems. The language branch is only reached once a language name is set, since an empty selection already yields CE0413, so it fails the same way as the file branch.

The smallest fix is to guard each type check so CE0412 and CE0414 are only raised when the variable is non-null. I am not adding a separate "variable not found" error here. Whether a missing variable is already reported elsewhere still needs a look, and duplicating such a report would add noise. A test should set each name to a nonexistent variable and assert that no exception is thrown and no CE0412 or CE0414 is raised. Existing tests should still report those errors for variables of the wrong type.